The order-export code does not build against the MultiDBAptr library: it names database types and a parameter type (MSSQLS, MYSQL, VARCHAR) that do not match what the library defines. Some other places already use MSSQL. The project needs to compile and run against MultiDBAptr again, on both SQL Server and MySQL, so the export flow and the startup tests can run.

Here the code switches on MDBOps.oDBType with cases MultiDBAptr.MDBType.MSSQLS and MYSQL to build the exported-count query on IPOOrderMrv. Only these two types are handled, and any other leaves sQry empty. The IPOPrintData_Export procedure call passes vchIssueId as MDBParamType.VARCHAR. Other files already use MDBType.MSSQL, and the new tests use MDBType.MySQL and MDBParamType.Int32. So the library's members are probably MSSQL, MySQL and VarChar, and these spellings are the mismatch. I'll fix the call sites rather than add aliases to the library. Aliases would leave two names for the same value and keep the inconsistency.

The query text does not change. Quotes stay doubled for both backends, and on MySQL backslashes are doubled too. The nolock hint stays on the SQL Server query only. The same renaming has to happen in the other switches, in the EscSql helper, and where MDBParamType.DBString is used for procedure params. In MDBOps, ExecSelect and ExecNonSelect get a default null for the parameter array. Tests should pin down that startup reaches the DB check and connects the engines, that get_ipo_issue_ids answers either with ids or with "No data found", and that a procedure with an output parameter runs on MySQL. An issue id containing a quote is worth a check in the export count query later.